The map's timed chest opens through UIMysteryBoxFound with no payload, just as a dropped box does. Because of that, every chest opened this way also adds to the lifetime boxes count. Only a box that actually fell should count there. The chest should still give its single prize as usual.

With a null payload, UIMysteryBoxFound calls AddBoxPrize and then calls PlayerData.boxesLifetime.Increment(1). That made sense while a no-payload open meant a dropped box. Now the timed chest opens the same screen without a payload, after a successful ad. One way to fix this is to pass a flag in the payload so the screen can tell the two cases apart. I'd rather not, because counting belongs where the box falls. So the increment should move to the drop site, counted when the box falls, and the no-payload branch should only draw the prize from boxPrizes. The drop code that handles this still needs a look, so that fallen boxes keep counting exactly once. I'll also update the summary comment to list both sources.

A test should open the timed chest from the map's reward button and watch the ad. It should then check that UIMysteryBoxFound holds exactly one prize and that boxesLifetime stays at 0. After OK, the ad button should be hidden, the time-left text should be non-empty, and a second press on the ad button should open nothing. Map-based tests also have to dismiss the first-visit tutorial dialogue.